The bound-ghost portrait on the banishment cross sign shows up in the wrong place. It should be attached under the ghost seal, but it sits beside it instead. Separately, the disc texture used for the face plate is never freed when the sign is destroyed, so every banishment leaks a texture. Both need fixing.

Right now the portrait build looks up "Banishment Cross Visual/Ghost seal" and then takes `seal?.parent ?? transform`. That parents the portrait to the seal's parent, which is the visual root, and not to the seal itself. So the canvas never follows the seal. The comment already says the item root is only a fallback for when the seal is missing, so the right target is `seal ?? transform`. One caveat: `??` on a Unity Object skips Unity's overloaded null check. Here the result comes straight from `Find`, which returns real null when nothing matches, so that should be fine. The banishment test should check that the canvas's parent transform is exactly the seal.

The texture from `CreateDiscTexture` is assigned straight to `_facePlate.texture` and never kept. Going by the comment I'm about to write, it uses HideAndDontSave, so destroying the GameObject does not take the texture with it. I'll keep it in a `_facePlateTexture` field and destroy it in `OnDestroy`. `Destroy(null)` is harmless if the portrait was never built. I'm putting the cleanup in `OnDestroy` and not `OnDisable`, because the portrait can be rebuilt and disabling alone shouldn't throw the texture away.